The scene-building code in Views repeats the same small recipes all over. Nearly every scene root is made by creating a node, adding a UIRoot to it and then a UIPanel. Many blank sprites are made by adding a node, adding a UISprite and clearing its spriteName. The restart button in the main menu wires its sprite and button by hand. The repetition is easy to get subtly wrong, such as a root missing its panel, and it makes the scenes harder to read. I want each pattern written once, with the scenes built exactly as they are today.

Right now MainScene builds "UI Root" in three steps: ViewParts.Node with a null parent, then ViewParts.Root(go) to attach a UIRoot set to a manual 720 by 1280, then an AddComponent<UIPanel>. The other scene builders do the same for "UI Root" and "UI_Root". MainTestScene also keeps the returned UIRoot for PerpomensTest.m_Root. Separately, the shop popup, the event entry and the tabs each make a node and add a UISprite with spriteName set to string.Empty. ViewParts.Sprite already does exactly that.

The cause is that the helpers cover only half of each pattern. Root takes an existing GameObject and leaves the panel to the caller. Sprite has no position parameters, so callers that need an offset, such as Back2 at 0, 1600 in the game scene, fall back to Node plus a manual UISprite. Button also repeats the sprite recipe internally rather than calling Sprite.

I will change Root to take a name, create the node itself under no parent, and add both the UIRoot and the UIPanel. It returns the UIRoot, so MainTestScene can still read m_Root from it and every other caller takes .gameObject. I prefer this to adding a new helper next to the old Root(GameObject). Every existing caller follows the same three steps, so keeping the old signature would only leave an easy way to forget the panel. Sprite gains optional x and y that pass through to Node, which keeps every existing Sprite call valid. Button will build its base through Sprite. The Shadow in the popup helper also moves to Sprite.

In this file, the main-menu Btn_Restart becomes a Button with a null target and no methods. That gives it the same blank UISprite and UIButton it has now. RestartScrpt is then added and passed to OnClick for "restartGame". One thing to check is that Button with a null target and an empty methods array adds no delegates. The loop over methods never runs, so it should add none. Component order on the restart object changes: RestartScrpt now comes after UISprite and UIButton instead of before. That probably does not matter, because nothing looks up components by index, but it is worth a glance. The shop's item and event backplates, the discount sprite and the tab loop switch to Sprite(...).gameObject. The UIToggle and label children still hang off the same objects. The header comment on MainScene should also say the popup prefabs wait under "Prefabs" and not directly under "UI Root".

The other scene files need the same Root and Sprite updates. This includes the intro's VideoBackground and the Toggle helper there, as well as the game scene's scrolling backgrounds, which pass their y offsets through the new parameters. Unrelated to the views, I am also folding Commands.Frames into a direct Host.Frames call in the "frames" command, since the wrapper only forwarded its argument.

A test should pin down that each built scene has the same hierarchy and components as before. Each root carries a UIRoot with manualWidth 720 and manualHeight 1280 plus one UIPanel. Offset sprites such as Back2 and Cloud2 keep their positions and blank spriteName. Btn_Restart has UISprite, UIButton and RestartScrpt, and exactly one onClick delegate to restartGame. Running "frames N" should still return "ok".